On devices before Android 6.0, the mock-location check reports the opposite of reality. When mock locations are allowed in settings and an app that uses them is installed, it returns false. In that same setup with no such app installed, it returns true. It should flag mock locations only when both conditions hold, so spoofed positions are caught without false alarms.

Today CheckMockLocationsEnabled returns false on API 23 and later. Below that, it returns true only when AllowMockLocation equals 1 and areThereMockPermissionApps() returns false. The comment describes this as intended. It is still backwards: the setting being on is only a real concern when some installed app asks for the mock location permission. As written, the check fires on a clean device that merely has the developer option turned on, and stays silent exactly when a spoofing app is present. The cause is the stray negation on areThereMockPermissionApps().

I'll remove the negation rather than restructure anything. The API-level guard and the settings lookup stay as they are, and I'll rewrite the comment to match the new meaning. I haven't looked at the callers yet; they probably just read the boolean. A test should cover three cases on a pre-M device: setting 1 with a permission app present gives true, setting 1 with no such app gives false, and setting 0 gives false. On M or later it should return false no matter what.